Render layers, screen dimensions and the player count are hard-coded as bare numbers (-5, -6, 3, 480, 272, 8) across the menus, debug shapes, fade, score screen, sprite and text code. They should be defined once and shared, so these values stay consistent and can be changed in one place.

In Menu, the text items and the caret each call SetLayer with a literal -5 (one as an int, one as -5f). The MainMenu popup uses the same -5f. The debug shapes and the fade overlay share -6, and the score background sits at 3. Nothing ties these values together. The z-ordering holds today only because each literal happens to match the others. If someone later moves the menu layer, they have to find every -5 by hand.

I'm adding named values to Main for the menu, overlay and background layers, the 480×272 screen size and the eight-player total, and pointing every call site at them. That is better than a per-class constant, since the point is that the values agree across classes. In Menu only the two SetLayer calls change. MENU_LAYER must keep the value -5 so that the menu still draws in front of the game and behind the -6 overlay. A check should confirm that each constant equals the old literal, so the rendering order stays the same.